Player2 keeps the value of the grid cell it is about to step into in a field called `num`. That value drives which case a move takes, which hazard owner gets hit after the step, and which pickup gets handled in the category-2 helpers. The name says nothing about any of this, so readers keep rereading the code to work out what `num` holds. I want Player2 to read clearly, and to match the clearer naming going into Player3 and Player4 at the same time, with gameplay left exactly as it is.

Right now Player2 declares a private int field named `num`. In each of the four movement branches (up, down, left, right) it first stores the animator's "Direction" in DirectionOfRocket. It then reads one neighbouring cell of Allref.ScriptOfRandomLevel.matrix into `num`: [playerI2 - 1, playerJ2], [playerI2 + 1, playerJ2], [playerI2, playerJ2 - 1] or [playerI2, playerJ2 + 1]. It switches on that value, with cases such as 7 and 9 among the passable ones. After the step is animated and playerI2 or playerJ2 changes, a second switch on `num` dispatches PlayerHit for hazard owners like 41. Four more methods, further down, switch on `num` under LevelCategory case 2 to handle values such as 12 and 13.

The trouble is purely the name. `num` has to be a field and not a local. Those later methods read it after Update has set it, so the field is the channel that carries "the cell I'm stepping into" across method boundaries. A reader who meets `switch (num)` inside one of the category-2 methods has no hint where the value comes from or what it means. I'm renaming it to `cellAhead`, which says what it is: the matrix value in the direction of travel, sampled before the move.

I thought about something heavier, such as passing the value into the helper methods as a parameter, or pulling the four nearly identical direction blocks into one routine. Both would remove the hidden field dependency. But they change signatures and control flow in a file full of copy-pasted branches, and that is where subtle gameplay regressions come from. Player3 and Player4 are getting the same plain rename, so keeping all three scripts parallel matters more than restructuring one of them. A rename keeps the change mechanical and easy to review.

The edge case to watch is that the second switch runs after playerI2 or playerJ2 has already moved. It must keep using the value read before the move, not re-read the matrix. Renaming the field preserves that exactly, because only the identifier changes and every assignment and read stays where it is. I also have to catch every occurrence: the declaration, four assignments, four first-level switches, four post-move hazard switches and four category-2 switches. Missing one would fail to compile, which is the good outcome, since the compiler will flag any leftover `num`. I should check there is no local named `num` elsewhere in Player2 that could shadow the old field. Player3 has one such local, which it is renaming to `cell` so it isn't confused with the field. The field is declared without an access modifier, so it is private and nothing outside the class can reference it. Inspector serialization does not apply to a private int either.

The existing comments around the upward branch talk about the facing captured per step and about PlayerHit writing onto the hazard cell. They don't mention `num` by name, so they can stay as they are. In Player3 and Player4 the comments that do name the field get updated alongside.

For testing, behaviour should be identical. A quick play-through in a category-2 level is worth doing: step Player2 in each of the four directions onto a passable cell, a hazard cell owned by another player (41 should trigger PlayerHit(1)), and a pickup cell with value 12 or 13. Each should behave as before. An automated check, if one exists, should pin down that the category-2 handling sees the pre-move target value and not the cell the player now stands on.